Once the orders have been loaded, toggling the order-type check boxes should always refresh the order list and grids. Today, if the list ends up empty (for example after unchecking types), further toggles do nothing, and the user can't get their orders back.

The handler typesCheckEdit_CheckedChanged refreshes only when ordersWithoutThumbnailBindingSource.Position is 0 or more. That check was meant to skip refreshing before the first load, when the position is negative. But a binding source also reports a negative Position when it is bound to an empty list. So once the current selection of types leaves no orders, every later toggle is ignored and the view stays stuck empty. What the guard really means is "have the orders been loaded yet", so I'll test ordersWithoutThumbnailBindingSource.DataSource for null instead of testing Position. I also need to reword the summary comment to match.

I still need to check that DataSource is null until the first load and gets set there, and not somewhere earlier such as the designer. Otherwise the guard would let a refresh through too soon. dataBindingSource_CurrentItemChanged will now run with no current item, so it probably needs a look to make sure it copes with a null Current. A test should load the orders, uncheck types until the list is empty, check one again, and expect the orders to come back. It should also confirm that toggling before any load still does nothing.